In the member management views, the click handlers for reissuing a card and changing a password store the selected member in local variables with cryptic abbreviated names (memand, memandChangePwd). Rename them to descriptive ones so the handlers read clearly and match the naming cleanup elsewhere in the module.

The reissue handler takes the first entry of listReissue into a variable named memand and passes it to ReissueCard.Init. The change-password handler, when the member's _member_state is 1, takes the first entry of listChangePwd into memandChangePwd and passes it to ChangPassWord.Init. Both values are probably MemberAndGuest objects, given that listChangePwd[0] exposes TuMember. The names are shortened fragments of that type name and make the code harder to scan. I'm naming both memberAndGuest, which mirrors the type and the MemberAndGuest naming used in the view models.

The two variables live in separate methods, and the second is inside an if block, so reusing one name can't clash. Only the local declaration and its single use in each handler change. The empty-list guards, the Owner assignment and the ShowDialog calls stay as they are. Because nothing changes in behaviour, a successful build plus opening both dialogs once is enough checking.